The test helpers for Unity level tests need a small cleanup. `Place` in `LevelTest` works out the same closest tile index twice in one long, hard-to-read line. `HostTest` also carries a `Since` helper that is no longer wanted. The tests should stay readable and behave exactly as before.

`Place` runs a tap on the world and then a click on the tower. After that it looks up the tile under the point: it calls `ClosestTileIndexFromWorld` with the same `Vector3(x, 0, z)` twice, once to get `.row` and once to get `.column`, and passes both to `GetTile`. That repeats the work and makes one long line. I will compute the index once into a `Rotorz.Tile.TileIndex` local and read `row` and `column` from it. The null check and the `Player` lookup on the tile's game object stay as they are, so behaviour does not change. A `null` tile still gives back `null`.

I am also removing `Since`, which returned the slice of `lstOut` after a mark. This change touches no other file, so callers of `Since` in subclasses or tests still need a look first, because any of them would stop compiling. `Count` and the other helpers stay. No new test is needed beyond checking that the existing level tests still compile and pass.